Newly constructed ClientConfiguration objects get text defaults that carry SQL literal syntax. Brand comes out as "N'Cisco'" instead of "Cisco", and MinimumTLSVersion as "N'TLSv1.0'" instead of "TLSv1.0". The same wrapping shows up in other entities. Any code that compares these values against plain strings like "Off" or "Auto", or parses them, sees the wrong thing. The defaults should be the plain values the rest of the system expects.

In the ClientConfiguration constructor, each non-empty text default is written as a C# string literal such as "N'Cisco'" or "N'Off'" and passed through Convert.ToString. For a string argument, that call returns the value unchanged. So the N prefix and both quotes become part of the stored text. The defaults look copied from SQL column default expressions, where N'...' is the literal syntax rather than part of the value. The class summary even says this outright, Brand becoming "N'Cisco'".

The fix is to write the bare values: Cisco, Off, Auto, Private, TLSv1.0, IPv4 and Standard. The summary and the TLS comment then need to describe plain values. Another route would be to strip the wrapper wherever the fields are read, which is what the old comments on the time fields told readers to do. That spreads the workaround through every consumer and keeps bad data flowing into the database, so I would rather correct the source. Empty-string defaults and the Password default don't change. I'm keeping the Convert.ToString wrappers to keep the change narrow. The same pattern appears in CameraCommand (Brand), SplitCode, PeopleSource, DefaultLayout, the OpenTime/CloseTime pairs, BackdropStyle/CameraPosition and the meeting settings (DefaultSplitScreen, Pallete, FinishNoticeScope, MuteBehavior), so those get the same treatment. In the class with BackdropStyle, CreatedTime is never set and stays DateTime.MinValue, so I'll also set it to DateTime.Now in the constructor.

Rows already persisted with the wrapped text probably still need a data migration; that needs a look. A test should construct ClientConfiguration and assert exact defaults, for example Brand equals "Cisco" and TlsVerify equals "Off", and that no default starts with "N'".